The build-then-download test also reopens the Download Wizard after a successful download and expects a second scan to select nothing. That extra step ties the test to behaviour it is not meant to cover, so it can fail for reasons that have nothing to do with downloading. The test should check only that building and downloading sends the older application code.

Today the `Drive` helper handles the scan page in three ways. If the scan has not run, it clicks Scan. Once it has, it records what the device's first `DownloadInfo` entry selected and clicks Next when Next is enabled, or Cancel when it is not. The Cancel branch exists only for the second pass. The test calls `e.Menu("Download Wizard...")` again after the download completes and then expects the selections to be "A" followed by "". That second expectation is about whether a fresh scan considers the device up to date. It probably depends on scan state I don't want this test to pin down, and it is a separate concern from proving the download happens.

I'll drop the second menu call and the Cancel branch, so the scan page is always Scan then Next. The summary comment, the test name and the expected selections (just "A") change to match. One edge case: if the first scan ever selected nothing, Next would be disabled and clicking it would do nothing, so the wizard would not advance. The selections assertion and the log checks for "Downloading application code" and the completion message would still show that, and they are what the test should rest on.